The virtual DualShock 4 decides when the digital L2/R2 bits turn on using its own hard-coded trigger cutoff, separate from the cutoff the mapping layer uses for triggers. If one value changes, the virtual pad and the mappings disagree about whether a trigger is pressed. The press decision should follow the single shared threshold. The leftover forwarding stub for the pad interface's feed method should also be tidied away.

Right now VirtualDualShock4 sets DualShock4Button.TriggerLeft and TriggerRight from `s.LeftTrigger > 30` and `s.RightTrigger > 30`. The mapping code in ColdPulse.Core.Mapping already exposes PadElements.TriggerThreshold, so the same concept lives in two places. I'll import that namespace and compare against the shared constant. The strict greater-than stays, and so do the full-range slider values. The comment about 31 pressing and 30 not pressing only stays accurate while the constant is 30. I'll keep it for now, but it is tied to the constant, so I should check it whenever that value moves.

The class also carries an explicit `IVirtualPad.Feed(in GamepadState)` that just forwards to the public Feed. The public method with the same `in` signature probably satisfies the interface implicitly, so the stub is noise and I'll drop it. The build will confirm the signatures really match. A test should feed a trigger exactly at the threshold and one just above it, then check that the digital bit stays off and then turns on. Driving both cases from the constant, not a literal, lets the test follow any future tuning.